When the same update handler is subscribed twice with another handler between the two subscriptions, the duplicate-removal pass can throw instead of leaving the handler running once per frame. Separately, a dialog whose result array is longer than its button text array crashes while drawing. Both should work without errors.

The deduplication loop takes the invocation list into d, and for each non-null d[i] compares it against every later d[j], unsubscribing and nulling matches. Once a later slot has been nulled, a following outer iteration reaches it as d[j] and reads d[j].Target on null. With the order onPanel, onDialog, onPanel, index 0 nulls index 2, then index 1 compares against index 2 and throws. The outer loop already skips nulls through q, so guarding d[j] for null in the inner comparison is the least intrusive fix. It keeps the existing unsubscribe-and-null approach rather than rebuilding the list. A test should subscribe onPanel, onDialog, onPanel, run two frames, and expect each counter at 2.

In the dialog drawing loop, the bound is only inputButtonsResult_.Length, yet inputButtonsText_[i] is indexed too. If the text array is shorter, that lookup goes out of range. I bound the loop by both lengths so extra results without text are just not drawn.